Our pad-script tests that need the same button several times in a row are awkward to read. They either chain identical calls, such as four DPadRight presses one after another, or break out of the fluent chain to run a for loop of presses and then pick the chain back up. Counting repeated calls is error-prone, and a miscount silently picks the wrong level. Test authors want to ask for one button to be pressed a given number of times in a single step, without changing the timing the tests depend on.

Right now PadScript.Press(string button) does Line(button).Wait(1): it holds the button for one frame, releases it for one, and returns the script so calls can be chained. Tests that pick a level from the menu write Press("DPadRight") three or four times in a row. When the count gets larger, as in ClearingLevelTenShowsTheCredits with 9 presses or the pause-menu test with 7, they stop the chain, loop over script.Press, and start a new statement with script.Press("A"). Both forms hide the real intent, which is "move right N times".

I prefer adding an optional count to Press, defaulting to 1, over a separately named helper. Every existing single-press call keeps compiling and behaving the same way, and test authors have no second name to learn. Inside, each repetition must still be exactly Line(button).Wait(1), so a call with a count of N produces the same frames as N chained calls or the old loops. That matters because these tests are timing-sensitive. They run Wait(300) before Robot.setPosition and use Until with frame limits, and an extra or missing frame could shift when things happen. The method returns this after the loop so chaining still works. A count of zero or less simply presses nothing, which seems acceptable for a test helper.

With that in place I can collapse the repeated presses and loops in this file into single chains. I can also do the same in the other menu test, which loops 10 DPadRight presses and 7 LeftThumbstickLeft presses. The comment about level 7's switch in the pause-menu test should stay where it is, between the two statements. Passing tests are the main check, since the scripts should drive the game exactly as before. A targeted check could confirm that Press(b, n) queues the same frames as n separate presses.